The preview tab control and several presenters and views wrap values that are already strings in Convert.ToString. This happens in the tab-visibility and tab-display-name properties, and again wherever CLASS_NAME is set from the runtime type name. Many properties also copy the view name into a throwaway local before using it. The wrapping does nothing useful and adds noise to code that is otherwise repetitive. It also makes readers wonder whether some non-string value is being converted. I want these accessors and initialisers to pass the string values straight through, with visible behaviour staying the same.

Every tab-related property in this control follows the same pattern. In the visibility getters and setters for the normal mail, hex, mail properties and comments views, the code declares a String p_tabName, fills it with Convert.ToString of the view's Name, and passes it to GetTabVisiblity or SetTabVisiblity. The display-name getters do the same before calling GetTabDisplayName. The display-name setters compare tabPage.Name against Convert.ToString of the view's Name while looping over m_tabControl.TabPages. Some getters, such as those for the header, MIME, HTML, RTF and attachment tabs, even call Convert.ToString on a string literal like "m_mimeView" and then pass the result on.

Control.Name is already a string, and a literal is a string, so Convert.ToString(string) returns its argument unchanged. That includes null, because the string overload does not turn null into an empty string. Nothing is converted anywhere, and the extra local does nothing either. So the problem is readability: the pattern hints at a type mismatch that does not exist, and it doubles the size of many small accessors.

I'll pass m_normalMailView.Name, m_hexView.Name, m_mailPropertiesView.Name and m_commentsView.Name straight to the helpers, and compare tabPage.Name against them directly. The literal keys go straight into GetTabDisplayName. I'm keeping the literals rather than swapping them for the views' Name properties, even though that looks like the natural cleanup. The comment on the header getter says the literal must equal the control's Name for the lookup to find an entry. Switching to the Name property could change which key is looked up if any of those names differ, and this work is meant to change nothing. Whether the literals really match is worth a separate look.

The == comparisons are the one place to think about. In C#, == on two strings compares values, and a null on just one side gives false without throwing. Before and after, both operands are strings, so the comparison means the same thing. The comment noting that initTabPages renamed each page to its view name stays as it is, since the matching rule does not change.

CLASS_NAME is set from Convert.ToString(this.GetType().Name) in this control's initialisation, before log4net is configured. Type.Name is already a string, so I'll assign it directly. The same line appears in several presenter classes, in a TabPages view, and in the top-level preview-list control, and I'll change all of them so the codebase stays consistent. Those sites sit inside try/catch blocks, and one comment says the literal default remains if reading the type name throws. Removing the wrapper doesn't change that, because the call that could throw is still inside the same try. In one presenter, MessageClass.AddSupportedExtension runs right after the assignment, and it is unaffected.

This doesn't call for new tests, but a few checks are cheap. Setting each visibility property should toggle the matching tab. Each display-name getter should return the same text as before, including an empty string when the key is not found. A setter should rename only the tab whose Name matches. For a derived presenter or control, CLASS_NAME should still hold the subclass's type name, so log entries keep naming the concrete type.